The main view model no longer builds. The shared program enums it relies on (platform, session, mode, dialog steps, authorization type, connection mode and the TQ calibration display type) now use different member names, and the Surveillance helpers namespace it imports is probably gone or unused. Other view models and the app start-up have already moved to the new names, such as Windows/Android, TQ, QCommander and Stations. This file needs to follow suit so the app compiles again, and every branch should still pick the same page, help topic, licence module and close behaviour for the same situation.

Today the main view model switches on the old enum member names throughout. It uses ProgramPlatform.Desktop and Mobile, ProgramSession.Tracer and Sentinel, ProgramMode.Startup, ProfilerMeasurement and TracerMeasurement, and a long set of DialogSteps members for the Profiler and Tracer measurement wizards. It also tests AuthorizationType.Operator and None, sets ConnectionMode.None, and resets TQCalibrationDisplayType to TQCalibrationDisplayTypes.None. None of these resolve any more. AppStart and the options and home view models already compare against ProgramPlatform.Windows and Android, ProgramSession.TQ, QCommander and Commander, and ProgramMode.Stations. So this file is the one holding the build back, together with the Surveillance using that no longer has a target.

Most of the work is a one-to-one substitution, and I want to keep it that way. I am not restructuring the navigation switches. Desktop becomes Windows, Mobile becomes Android, Tracer becomes TQ, Sentinel becomes QCommander, Startup becomes Home, and the two measurement modes become Profiler and Tracer. The mobile TQ exception that keeps the config, the "q.commander" and "tq.commander" module licence lookup on Windows, the closing guards, the help topics, the options navigation to TracerOptionsViewModel, and the mode-permission checks all keep their structure. Only the names they compare against change. Folding any of this into helpers would mean guessing at behaviour the renames do not ask for.

The dialog steps need the most care, because several new names match old names that meant something else. In the Profiler wizard, the old Profile was the profile-select step and now becomes ProfileSelect. The old MeasurementProfile becomes Profile. The old Station becomes StationSelect, while the Tracer wizard's MeasurementStation becomes Station. If I swap any of these, the wrong view model opens silently, with no compile error. So I map each case by the view model it navigates to, not by the label. The Measurement-prefixed steps lose the prefix: Start, Sections, Connections, SchemaParameter, MeasurementParameter, Sensor and Calibration. InjectionMode and MeasurementParam keep their names.

Some renames move meaning and not just spelling, and I treat those carefully. The update warning and the clear-connection branch now test AuthorizationType.Administrator. The clear-connection branch sets ConnectionMode.Connection in both fallbacks, while its comment still talks about operators and "no connection", so the comment and the intent there still need a look. The terminal guard now refuses AuthorizationType.Normal. The TQ calibration display resets to Plot. The profile-units condition names Profiler three times alongside QCommander, and I still need to check what Radar and Synchronize correspond to in the new session set. As written, that clause is redundant and no longer matches its "four sessions" comment.

Beyond this file, every other consumer of these enums has to move in the same change, or the build stays red. That includes the Android Tracer start-up path, the measurement dialog objects, the XAML or platform views that bind to ProgramMode values, and the help-topic mapping. Some of those are probably already done, but I should search the solution for each old member name before calling it finished.

Tests should pin behaviour, not names. Each ProgramMode maps to the expected help file: Profile.htm, Profiler.htm and Tracer.htm. The Profiler and Tracer modes are refused outside the Profiler and TQ sessions. Synchronize is allowed only for Profiler and TQ. On Windows, the TQ session picks the tq.commander module licence when that key is present. Every DialogSteps value navigates to its matching Profiler or Tracer measurement view model. The Android TQ session also does not clear its config on start.